The support-request endpoint used by the Brimetro installer to open a CRM ticket still sits under the old DorleLix namespace and refers to Brimetro-named support service, DTO and header-check types. The rest of the API is moving to the SabioAPI namespaces, and those support types are getting Sabio names, so this controller no longer compiles against them. The endpoint needs to follow the new naming and keep working exactly as before: same route, same header requirement, same hourly cap and the same error responses for the installer.

Right now the controller is declared in DorleLix.MinimalControllers.CRM, imports DorleLix.Services.CRM, and is called SoporteBrimetroMinimalController. Its handler binds a SoporteBrimetroPedidoDTO from the body, gets a SoporteBrimetroService from DI, and reads the header by the literal name "X-Brimetro-Soporte". It passes that value to SoporteBrimetroCentral.ClaveValida and returns Results.Unauthorized when the check fails. The private Fallo helper builds a SoporteBrimetroResultadoDTO with Success set to false. The sibling CRM controllers are all moving to SabioAPI namespaces, and the support types are being renamed, so every one of these references breaks.

I'll rename the namespace, the using, the class and the DTO and service types in the handler signature and in Fallo. I'll leave the rate limiting, the route and the flow of the handler as they are. I also want to stop hard-coding the header name here. The central class already owns the check, so the header name should live there as Encabezado, next to ClaveValida. That is better than renaming the literal in place and leaving the two to drift apart. I still need to confirm that Encabezado holds the value the installer actually sends, because changing the string would cut off existing clients.

The class rename means the startup code that maps this controller probably has to call it by its new name, and the DI registration for the service needs checking too. A test should cover three things: a request without the header gets 401, a request with a valid header reaches the service and the JSON body binds to the renamed DTO, and a failure returns a result with Success false and the same message text.